The hydraulics library editor opens its two collection dialogs (help IDs 60051 and 60050) with the GenericCollectionEditorForm from Syrofen.Framework.Windows.Forms.Grid.Forms. Its form model, GenericCollectionEditorFormModel, already comes from the Syrofen.Drawing.Control stack, so the form and the model belong to different UI layers. Both dialogs should use the collection editor form that goes with that model, the same way the other engineering-library editors are being moved. Behaviour, help IDs and owner window should stay as they are.

In both methods the code builds a GenericCollectionEditorFormModel for a CollectionDomainFieldDefinition and sets help ID 60051 in one and 60050 in the other. It then creates Syrofen.Framework.Windows.Forms.Grid.Forms.GenericCollectionEditorForm with that model and the flags false, false, and shows it modally through FormLibrary.ShowDialog against ApplicationModel.UserInterface.OwnerWindow. The form type is the only thing from the older grid stack here. The other engineering-library editors are moving their collection dialogs to Syrofen.Drawing.Control.Forms.GenericCollectionEditorForm, so this editor should follow. I plan to swap only the fully qualified type name in both places and keep the constructor arguments, the help IDs and the ShowDialog call as they are. I will not add a using directive. The old namespace has a class with the same name, so a using could make the reference ambiguous, and keeping the fully qualified name matches the other files.

Before I build, I need to confirm that the Drawing.Control form has a constructor taking the model and two bools, and that the two flags mean the same there. I also need to check that this project references the assembly that holds it. The help-ID wiring may differ between the two forms, so that needs a look too. To test, I will open both dialogs, check that each shows the right collection and opens its help ID, and check that edits are kept after the dialog closes.